Each online test has to start clean. The harness already clears static state such as the player definition and screen args between runs. It does not clear the fake Photon peer or the network layer, so rooms, queued peer behaviour, received RPCs and the connection from one online test leak into the next one. The League and matchmaking tests need that isolation to be reliable.

The Play setup already resets static singletons by reflection. It nulls PreferencesManager's playerDefinition, FriendConnectionManager's instance and ScreenManager's args, and it replaces the Soomla event delegates. Nothing touches Photon. The new online tests rely on state there. They read PhotonPeer.Received to check which RPCs went out, and they script the peer with steps like "peer join" and "peer wait 1". Without a reset, a room created or a peer left waiting in one test would turn up in the next.

So alongside the other resets I make the peer leave, clear Received, set Alive back to true so a dead peer from an earlier test does not carry over, and call PhotonNetwork.Disconnect. PhotonNetwork also keeps private static lists, "rooms" and "next". Those have no public clear method, so I clear them by reflection, cast to IList, in the same style as the other fields. Order matters. Leave runs before Received is cleared and Disconnect before the lists are cleared, so anything they enqueue is wiped afterwards. A test should show that a room made in one Play does not let a later League() join it.